Several level mechanics have no test coverage. These are the door that shuts once the tiger passes a trigger, the rolling stone that switches its rectangle collider by whether it is grounded, the ice mountain that rights itself after being tilted, and the whale that carries the tiger to a start position. Without tests, regressions in these scripts go unnoticed until someone plays the level. I want one test in the mechanics suite that drives each of these behaviours through the host loop and checks the visible outcome.

Right now the mechanics tests cover things like camera following, but ClosingDoor, RollingStone1, IceMontain and WhaleStart are never exercised. I'll build a small scene with the same Scene and Host helpers the other tests use: a tiger, ground, a door with a Rigidbody2D, an AudioSource and a trigger object at x=2, a stone with a separate rect collider and a ground-check object just below the origin, and an ice mountain rotated 30 degrees.

After one step, the door body should still be kinematic, the rect collider should be enabled, and the mountain should have a negative angular velocity as it turns back upright. Then I move the tiger to x=3, past the trigger, and lift the ground check to y=1 so it loses contact with the ground. After another step the door should be non-kinematic so it falls shut, and the rect collider should be disabled. These expectations come from how the scripts probably compare positions and ground contact. I should check each script before relying on exact conditions.

The whale part takes longer. WhaleStart should hide the tiger within a couple of steps, then after a longer run destroy itself. At that point the tiger should be reactivated at the TigerStart x of 20 and back in WALKING state. I'll allow 200 steps for the sequence. The test should pin down observable state (kinematic flag, collider enabled, sign of angular velocity, active flags, position, state) and not exact frame timings. Each script's components are probably fetched in Start, so every object needs its components added before the first step.